The admin utility that loads the Allrev sheet into the database has no test. It opens two file dialogs: one to choose the Excel sheet and one for where the CSV goes. The dialog-answering helper only works inside the report tests, and it can give a single file only. We want a test that runs the whole Allrev import unattended and checks the rows that end up in the Allrev table.

Today UserAnswers is a private nested class inside ReportTests. On a 100 ms WinForms timer it finds the visible modal forms. If a form is a "DialogForm", it reaches the file dialog's fileNameComboBox through reflection, types in FileToPick and presses the accept button. Any other dialog gets its first button clicked. Each answer bumps Answered. There are two limits. It cannot be used from StartAndAdminTests. It also holds one optional string, so every file dialog gets the same name. ReadXLSConvert2CSV_Click needs a different file for each of its two pickers.

I'll move the class next to FormAccess in the shared module file and make it public. That file then needs an import of System.Reflection for BindingFlags. I'll replace the single string with a ParamArray that fills a queue, dequeued one entry per file dialog. Existing calls that pass one file still compile unchanged. If more file dialogs appear than files were given, Dequeue throws, which is better than quietly reusing a name.

The new test builds an Allrev workbook. Its header includes an unexpected "Unknown" column, and one model contains a comma, "PANDA, CROSS". The test answers the dialogs with the sheet path and then the CSV path. It asserts Answered equals 5 and reads back ID, MAKE, MODEL and CC. That pins down the comma quoting.